The Archivos V2 working-state members of VersionHorizonArchivoEnVersionesViewV1 (Archivo, TaskObtenerArchivo, TaskGuardarArchivo, the part list and TaskGuardarArchivoCompleto) only exist when ARCHIVOS_V2 is defined. Builds without that symbol lose them. The V2 file flow now in use needs them to be always present.

Right now several members of VersionHorizonArchivoEnVersionesViewV1 sit inside #If ARCHIVOS_V2 blocks. These are Archivo, TaskObtenerArchivo, TaskGuardarArchivo, ParteArchivoList and the members down to TaskGuardarArchivoCompleto. In a build without that symbol they do not exist, so any code that touches them compiles only in one configuration. Other V2 pieces are being fixed up in the same effort: extension attributes on the channel helpers, the new EsCompleto column, and tests that go through the host. That suggests the V2 path is now the normal one. So the plain fix is to drop the conditional blocks and keep every member.

I won't define the symbol in project settings instead. That would keep the dead switch around, and the members would still vanish in any configuration that forgets it. None of these members carry DataMember, so the serialized contract stays the same and only local working state grows. Code elsewhere that still uses #If ARCHIVOS_V2 probably needs a look too. A test should build without the symbol and confirm that the view still serializes only its DataMember fields.